In SceneSelector, the field that holds the level-clear panel is called `levelclaerp`. The name is misspelled and hard to read, so anyone tracing how the clear panel is shown, checked or hidden has trouble following it. Give it a clear, correctly spelled name. Behaviour must not change at all.

`levelclaerp` is a private field, found in Start-time setup with `mainpanelclearlevel.transform.FindChild("level clear panl")`. It is used in two places. One is the check that calls Clear() when the panel is active but its parent `mainpanelclearlevel` is not active in the hierarchy. The other is the reset path, which sets `GameManager.player_dead` to false and deactivates the panel if it is active in the hierarchy. I'm renaming it to `levelClearPanel` so it reads like `mainpanelclearlevel` and says what it holds. The same kind of cleanup is happening in the menu scripts, where `l` and `sh` get meaningful names.

The scene object's name, "level clear panl", is also misspelled, but it is a string lookup. If I corrected it here without renaming the object in the scene, FindChild would return null. So the string stays exactly as it is. The field is private and not serialized, so renaming it shouldn't break any inspector references. It's still worth a quick search for stray uses of the old name. No logic changes, so the test is simply that it compiles and that clearing a stage and resetting still show and hide the panel the same way as before.